The UI tests for Main each reach menu entries and toolbar buttons in their own way. Some walk the menu strip by parent menu name, others read private fields by reflection through local helpers. The code that answers the customer Find dialog by double-clicking a company's row is also pasted into several tests. I want one shared way to click a Main entry and one shared way to pick a customer, so the tests stay short and consistent.

In this invoice test file, the list-of-invoices test opens its screen by casting the "salesToolStripMenuItem" entry of MainMenuStrip and clicking "listOfInvoicesToolStripMenuItem" in its DropDownItems. That ties the test to which parent menu holds the entry. The modify-invoice test toggles "ckfind" and then passes an inline lambda. The lambda finds the "dgvcust" row whose Company is "Zeta" and invokes the grid's non-public OnCellDoubleClick by reflection. The new-invoice tests hold the same block, and other test files have their own Click or Menu helpers.

I'll add Ui.Click(main, entry), which reads Main's private field by its designer name as a ToolStripItem and calls PerformClick. That works for menu entries and toolbar buttons alike, so callers don't need the parent menu name. I'm choosing it over keeping the parent-menu lookup because some tests already click toolbar buttons, which have no menu parent. NewSalesInvoiceTests gains Pick(company), which returns the answer action for Toggle. This file then calls Ui.Click and Pick("Zeta").

The other helpers go away: Menu, the general-menu Click, and the inline reflection in the report and screen tests. Files that no longer use System.Reflection drop that using. The tests should keep asserting the same things, namely the invoice grid values and the Zeta customer name and address, so the behaviour stays pinned while the code shrinks.